When the staff-only option (rblateral) is selected on the traveller report page and a batch is also ticked, staff travellers disappear. The student filters for batch, degree and branch remove every staff row. Staff should be listed by route whatever student filters are set.

The report query always applies the In filters for r.Batch_Year, d.Course_Name and r.course_id, which come from the left-joined Registration and Degree tables. It also always applies s.Desig_Name from Staff. A staff allotment has no Registration row, so r.Batch_Year is null. As soon as any batch is checked, that row fails the filter and the staff list comes back empty.

I could clear the checkbox lists when the type changes, but that moves the fix into UI state and is fragile on postback. Instead I'll skip the student filters when rblateral is checked, and skip the staff designation filter when rbregular is checked, since students have no Staff row either. When neither button is checked, every filter stays as it is now.

The test inserts a student registration with batch 1999 so the batch list has an entry to tick. It adds a staff allotment on route A3-T, ticks batch 1999, chooses rblateral, ticks the route and clicks Go, and checks that the vehicle A3-T-V shows up in the grid.